The primitive node classes have renamed their terminal accessors. Build array and concatenate nodes now expose element inputs through GetElementInTerminal instead of GetInputTerminal. The to-fixed-point conversions use ValueInTerminal and ValueOutTerminal instead of NumberTerminal and FixedPointTerminal. Compound arithmetic nodes use OutputTerminal instead of ResultTerminal. The multirate diagram compiler's behavioral simulation code still calls the old names and no longer builds against the updated primitives. It needs to compile again and produce the same generated diagrams as before.

In this file, the boolean-array concatenation wires the left shift register's inner terminal and the disaggregate node's BooleanArrayTerminal into input 0 and input 1 of concatenateBooleanArraysNode. It does this through GetInputTerminal. The boolean-to-integer path does three things with toInteger. It overrides toInteger.FixedPointTerminal with the aggregate's output type. It feeds ZeroOrOneTerminal into NumberTerminal. It then replaces the original output terminal with FixedPointTerminal. GetInputTerminal, FixedPointTerminal and NumberTerminal have all been renamed on the primitive types, so the file no longer builds.

The fix is a purely mechanical rename that keeps the wiring exactly as it is. Concatenate element inputs become GetElementInTerminal with the same indices, 0 and 1, so the input order is unchanged. That order matters: the comment states the shift register's accumulated chunk must land at the lower indices. On the conversion, the number input maps to ValueInTerminal and the fixed-point output maps to ValueOutTerminal. The input/output sense needs care here. Swapping them would still compile but would wire backwards, because OverrideUnsafe has to apply to the output side for the 0 or 1 to take the declared numeric width. I am not adding compatibility shims or aliases on the primitives, because the rename is meant to make these names uniform everywhere.

The same renames have to be swept across the other compiler files. That includes the build array calls in the iteration and configuration-index logic, the ResultTerminal uses on the compound AND/OR nodes, the helper that creates a ToFixedPointPrimitive, and constant lookup on ToFixedPointPrimitive and ToComplexFixedPointPrimitive. Anything remaining probably shows up as a build error. The existing behavioral-simulation tests should pass unchanged. Those that matter most are the ones checking concatenation order across iterations and the boolean-to-integer output type and value.